The routine that updates a series record from its definition string looks up about a dozen fields by bare numeric IDs such as 2347, 72, 73, 2259 and 2348. The only clue to what each number means is a trailing comment, and the same numbers appear again in the error log and in the per-language GuiString lookup. This is hard to read and easy to get wrong when IDs are reused elsewhere. The field lookups should refer to the project's named field identifiers wherever they exist, while behaviour, including log output, stays exactly the same.

Right now the series-definition update reads the definition string from the field with ID 2347. It fetches each sub-field with DefUtils.Field using raw integers: 72 for the interval, 73 for the interval type, 2259, 2263, 2264, 2261, 2262, 2346 and 2348 for the remaining series properties, and 20601 and 20602 for the planned and new changeable update-basis fields. The number 2347 is also formatted into the "field does not exist" message, and 2348 is passed to LangHelper.GetFIdFromLang further down to derive the language-specific GuiString field IDs. So the same magic numbers appear in several places with different purposes.

The shared enumeration in CyroTix.DefLib.Common.Enum, FKenns, is probably meant to hold these identifiers. I plan to use FieldSeriesDefinition for 2347 and the TransSeries members (Intervall, IntervallArt, ValidDayType, ValidityCorrection, FortschBase, StartDate, EndDate, ViewInMonth, PlaintextString) for the series sub-fields. PeriodicUpdateBasisChangeable covers 20602. I need to add the using for that namespace. Each use needs an explicit (int) cast, because DefUtils.Field, StateTableAccess.GetFieldValue and GetFIdFromLang all take integer IDs.

The obvious alternative is to declare private constants in this file. That would only move the magic numbers one step away and would duplicate definitions that already exist centrally. Using the enum keeps a single source of truth. I'm not changing the method signatures to take FKenns, because other callers of these helpers probably pass plain ints and that would spread the change far beyond this routine. For 20601 I don't know of a matching FKenns member. I'll leave that literal with its comment rather than guess a name, and that still needs a look.

The main risk is that an enum member's underlying value differs from the literal it replaces. The compiler won't catch that, and behaviour would shift silently: a different field would be read or written, or the missing-field check would fire on tables where it didn't before. I have to confirm each member's value against the current number, particularly the TransSeries ones whose names don't obviously match the comments (FortschBase for "PeriodicUpdateBasisChangeable", PlaintextString for "GuiString"). For the log message, formatting the cast value with InvariantCulture gives the same digits as before, so the text stays identical provided the value matches.

GetFIdFromLang derives per-language IDs from the base ID. Passing the cast TransSeriesPlaintextString gives identical results only if that member equals 2348. The behaviour where languages without a field on the table are skipped is untouched.

A test should pin down that every FKenns member used here equals the integer it replaces (2347, 72, 73, 2259, 2263, 2264, 2261, 2262, 2346, 2348, 20602). On a table missing the definition field, the update should return false and log the same message with 2347. On a table with language-specific GuiString fields, the same fids should be resolved and written. A record with an empty definition should still clear exactly the same set of sub-fields as before.